The test for starting a level with the money saved at the last win seeds a value directly and loads the game scene. That skips the real flow. A new player should start with the default money. After a win, the next level chosen from the menu should start with the money held at that win.

Right now LevelStartsWithTheMoneySavedAtTheLastWin writes 450 under "Score" in PlayerPrefs, calls Application.LoadLevel("game") and checks PlayerController.money. It only proves that the controller reads a preference. It never shows that the menu passes anything on, or that Win saves anything. I want the test to go through the real route: load "menu", let a frame pass, and ask MenuManager to LoadLevel(1).

So the menu scene setup needs a starting value for a new player. I'm giving menu.playerInfo.Score a value of 300, with a comment saying it is the money of a new player and is saved with the level chosen. Then the test loops twice. The first pass expects 300. It sets pc.money to 450 and calls Win. The second pass goes back through the menu and expects 450. That pins down both the default for a new player and the carry-over after a win. Whether Win actually writes the money somewhere the menu reads probably still needs checking.